The XML-to-JSON conversion in xmltojson mishandles ordinary input. One-letter element names, self-closing elements, prefixed attributes, and elements with both attributes and text come out wrong. These are common in real XML, so the conversion needs to produce well-formed JSON for them.

Every name pattern in the regex pipeline is \w[\w-]+, which needs at least two characters, so elements like a, b or r are never matched. The self-closing step turns "<a x=\"1\"/>" into an opening tag only, and the attribute-plus-text step (step 6) also drops the closing tag. The later pairing steps match closing tags against the opening name through a \1 backreference, so these unbalanced tags probably break the nesting. The attribute-prefix replacement starts with a literal "/", so it only matches a "/" directly before the name. A normal prefixed attribute like x:y="2" keeps its colon.

I'll relax every name pattern to \w[\w-]*. I'll make the self-closing and step 6 rewrites emit a matching close tag, so later steps still see a balanced pair, and drop the stray "/". Rewriting the pairing steps instead would touch far more. The updated comments should match the new output. The test uses one input covering single-letter names, an empty element, sibling nested objects, and text beside a plain attribute and beside a prefixed one. It pins the exact JSON string executeUdp returns.